Newer weapon and item code, such as the jetpack dash and the inventory, refers to weapon states by other names: tracking, blast off and exit firing. It also calls the shot notification and target selection on WeaponBase without arguments. Today neither compiles against WeaponBase. Those names and argument-free calls should work on the existing states and methods, and nothing that already uses them should change.

WeaponBase's WeaponState enum has states including CHARGE_UP, FIRING, EXITING_FIRE, COOLDOWN and IDLE. NotifyShot(int prevShotCount) requires its argument, and SelectTargets(List<StatBase> _targets) requires its list. Code written against other state names (TRACKING, BLAST_OFF, EXIT_FIRING) or calling these methods with no arguments fails to build. I don't want to rename or duplicate states, because checks like JetPackBasic's comparison against WeaponState.EXITING_FIRE must keep matching. So I'm adding enum aliases that share values: TRACKING equals CHARGE_UP, and both BLAST_OFF and EXIT_FIRING equal EXITING_FIRE. Because they are plain aliases, a switch that gives an alias and its original separate case labels will no longer compile, and ToString on a shared value may return either name.

I'm also giving the two parameters defaults: prevShotCount = 0 and _targets = null. Probably SelectTargets and its overrides need a look to make sure they handle a null list. Tests should check that each alias equals its base state, and that NotifyShot() passes 0 to OnWeaponShot.